The automated server termbase export settings dialog no longer builds against the current shared types. It still refers to project template placeholders by their old names and reads the export mode through casts to a termbase server parameter enum, while the export settings class now declares its own export modes. The `DesignHelper` reference is also ambiguous in this file. I want the dialog to use the current placeholder names and the settings' own export mode values. It should work exactly as before: the same placeholders, the same path rule postfixes, and the same radio button selection for CSV, XLSX and MultiTerm XML.

Right now the dialog builds a PlaceholderResolver from the template's generic project metadata. It adds the project ID, client, domain and subject, and then adds the naming rule as resolved through the resolver. It offers a list of placeholder descriptors built from ProjectTemplatePlaceholderType members. For the export mode it switches on settings.ExportMode and compares against (ushort)TermbaseServerExportParams.ExportModeType.CSV, XLSX and MtXML. The same casts appear when the OK path calls FinalizeEntryOptions and when the radio button handler sets selectedExportMode.

The compile break comes from renames in shared types. The placeholder enum now calls its members ProjectID and ProjectName where this code says ProjectId and ProjectNamingRule. The other dialogs that use the same resolver pattern need the same rename, so this is a sweeping change and not a local one. ProjectName is the slot that carries the resolved naming rule. The comment about adding it after project ID, client, domain and subject still holds, so I keep that ordering as it is.

For the export mode, I could keep the ushort casts against the server parameter enum. But the settings object is what stores the mode, and ServerTBExportSettings.ExportModes is the vocabulary it exposes. Comparing against that directly removes the cast and the dependency on the server parameter type's numbering. It also matches how the LQA error list dialog now compares against ServerLQAErrorListExportSettings.ExportModes. MtXML becomes MultiTermXML in that vocabulary. Switch cases need constants, so I'm assuming the members are enum values or const fields. I still need to look at how selectedExportMode is declared. It has to hold the same type as settings.ExportMode, or the assignments in the radio button handler won't compile. If it is still declared as ushort, it has to change along with this.

The DesignHelper ambiguity probably comes from both Bridarix.Utils and RentaZo.Common being imported while each has a type of that name. A using alias that points DesignHelper at RentaZo.Common.DesignHelper settles it without touching the call sites. The sibling dialogs get the same alias, so the fix is consistent across files. I need to confirm that the RentaZo.Common version is the one this form actually means to call.

On edge cases: MultiTerm XML deliberately has no FinalizeEntryOptions call. Only CSV and XLSX finalize their controls before the tree is walked, and the switch keeps that shape. The MultiTerm XML branch hides the settings panel without resetting it, so CSV/XLSX state survives a round trip. That behaviour stays. If a stored mode matches none of the three cases, the switch falls through with nothing checked, just as it does today. Mapping the old numbers onto the new names is the other concern. If settings persist the mode as a number, the values in ServerTBExportSettings.ExportModes must line up with what was saved before. Otherwise a stored XLSX setting could reopen as a different mode. I'll check the declared values before relying on them.

A test should open the dialog with each of the three stored modes. It should assert that the right radio button is checked and that the path rule postfix is .csv, .xlsx or .xml. It should also confirm that switching radio buttons and saving writes back the matching mode. For placeholders, a template whose naming rule references the project ID or client should resolve under ProjectName to the expanded string. Empty metadata fields should leave their placeholders unset.